When general life insurance rows overflow in the nencho (year-end adjustment) data import, the overflow list for each of the first rows wrongly includes a "異動月日及び事由" (change date and reason) entry. The overflow report should list only the fields that actually belong to the general life insurance rows.

The loop over i builds overflow entries for each general life insurance row of 生命保険料控除. For each row it adds KARI_KOBETU_D_4 columns, stepping by 10 from 804, for the contractor name, recipient name and relationship. It also adds one KARI_KOBETU_D_2 column, stepping by 20 from 454, labelled "異動月日及び事由". That entry stands out. It is the only one in the block from the D_2 table, with a different stride, and its label, though filed under 生命保険料控除, ends in a dependents-style field. So the overflow report probably names an unrelated column as a life insurance item.

I want to remove that single entry rather than renumber or relabel it. Nothing in the insurance block suggests the key has a real counterpart there. The D_4 entries and the separate row-4 handling after the loop stay as they are. A test should pin that the overflow list for life insurance rows contains only KARI_KOBETU_D_4 keys, and that no "異動月日及び事由" description appears under 生命保険料控除. I still need to check whether any consumer of excessList expects those D_2 keys to be present.